The normalization process logs under the pruning process's category, because its logger is typed to the pruning class. Normalization messages therefore look as if they came from pruning, and they can't be filtered or configured on their own. The normalization step also still creates its progress scope with the old argument names, which no longer match the progress provider. Both should be brought in line with the other org processes.

Right now the NormalizationProcesses constructor takes ILogger<CyneRex.Processes.Org.Pruning.PruningProcesses>. That is probably a leftover from copying the pruning class. DI resolves that logger with the pruning category, so every LogDebug and LogInformation call from normalization, such as "Normalizing metadata in target archive…", is tagged as pruning. The fix is to take ILogger<NormalizationProcesses>, which matches what PruningProcesses, ApplyProcesses and DiffProcesses do with their own types. The field stays a plain ILogger, so nothing else in the class changes. The fully qualified Pruning reference goes away too. I still need to check whether any using directive existed only for that reference.

The CreateScope call passes caption: and progressMonitor:. The progress scope provider now expects name: and unit:, so I rename the named arguments to name: "Normalize metadata", unit: null, and keep cancellationToken as it is. PruningProcesses passes the name positionally. I keep named arguments here so it is clear what null stands for.

Because DI resolves the logger by its generic type, registration probably needs no change, but I should confirm that nothing constructs this class by hand with a pruning logger. A test should resolve NormalizationProcesses from the container and check that its log entries carry the NormalizationProcesses category. It should also check that normalization still creates a scope named "Normalize metadata".